In the token shop's purchase-limit check, the local holding the per-item purchase cap is named `num`, which reads like a count rather than a ceiling. Rename it so the check is easier to follow and harder to misread during later edits. Behaviour must not change.

The method reads an item's `condition` array from the shop JSON. It takes the limit key from the first element and the cap from the second, storing the cap in `num`. A cap of zero means unlimited and returns true. Otherwise it looks up this item's purchase count in `item_list` by `orderIndex`. A missing entry means nothing has been bought yet, so it returns true. It also returns true when the stored count is below `num`. Because the code compares two integers, a count and a cap, the generic name makes it easy to confuse which side is which.

I'm renaming the local to `buyCap` and leaving every comparison as it is: equality with zero, then strict less-than against the stored count. The variable is local to this method, so no callers or other files need updating. A quick check is enough: zero stays unlimited, a missing entry stays purchasable, and a count equal to the cap is still refused.